A Windows Forms form converted to a Gwen canvas currently has its labels and buttons placed straight on the canvas. The form's title is lost, and there is nothing to move as a unit. The converted form should appear as one captioned window holding its controls. That window should take the form's text as its caption, and it should be possible to position it.

Right now GwenUtils.Create builds a Canvas sized to the form's ClientSize and parents each Button and Label directly to that canvas. Form.Text is ignored, so a converted form has no caption. There is also no single element that can be moved, so setting a position would mean shifting every control. I plan to create one WindowControl on the canvas, captioned with form.Text, and parent the buttons and labels to it. The canvas stays sized to the client area. Moving the window then moves everything inside it. I also need to check that GwenForm exposes the window and a Position that reads and writes the window's location.

The test should give SettingsForm a Text of "Settings". It should look for the controls under form.Window.Children rather than under the canvas, and check that Window.Caption equals "Settings". Setting Position to (40, 50) should read back the same point. The existing checks on canvas width, control count, types and texts should keep passing against the window's children.